GetPU6FormsWithContributionAndCharges quietly returns an empty list when reading the form ids for a pack fails. Callers cannot tell "this pack has no forms" from "the read failed". The failure should reach the caller instead of looking like an empty pack.

Right now GetPU6FormsWithContributionAndCharges opens a connection through BaseDB.GetConnection and starts a short transaction of its own to collect the pu6Ids for the pack. If anything in that block throws, the catch rolls the transaction back and drops the exception. The method then goes on with an empty pu6Ids list and returns an empty result. The comment above it even documents this swallowing. So a database error looks exactly like a pack with no forms, and that is misleading for anyone who uses the list.

I'll keep the rollback and rethrow with a bare throw, so the original stack trace is kept, and update the comment to match. I prefer this to returning null or a status flag, because those would mean changing every caller. Callers of this method probably need a look to check that they handle an exception where they used to get an empty list. A test should force the id read to fail, then assert that the exception propagates and the transaction is rolled back.